A device that belongs to no network can't be found or invited today, because it announces nothing when a search comes in. A network also still sends invitations to devices its owner has blocked. Wanted: a device with no networks stays discoverable and hears networks that reply, and blocked devices are never invited.

In the invite path, the code looks up the local network by name and returns early only when the network is missing or the announcer is already in it. So a device on the network's DispositiviBloccati list still gets invited when it answers a search. I'll add membership in that set as a third reason to return. The test should show that a blocked peer receives the search but no invitation within the wait, and that after unblocking it is invited with the network's Id.

In the announce path, the code filters the requested networks down to those that exist locally and sends one announcement per match. A device with no networks matches nothing and stays silent. I'll collect the matches into a list and, when it is empty, announce a single entry with an empty network name. That makes the device's presence visible with an empty IdRete. I could special-case this on the caller's side, but an empty name already means "no network" where ricerca is started with reteattiva?.Nome ?? "". This only helps if Discovery is actually running with no active network, so the main form has to start it unconditionally, with an empty name when no network is active, and stop halting it after the first-run search. A test should check that with all networks deleted, a search gets an announcement carrying our device Id and an empty IdRete, and that a network replying afterwards shows up among the discovered networks.